The background update check never brings up its download prompt: it calls into the main window through a reference that resolves per thread, so from a worker thread it does not reach the real open window. After a successful download, the update file should also open through the project's usual file-opening routine.

Once the version check finds a newer link, the code marshals z_DownUpdate onto the UI thread through My.Forms.MainMdiForm.Invoke. The My.Forms default instances are kept per thread, so when this sub runs off the UI thread it probably gets a fresh MainMdiForm that was never shown and has no handle. Invoke on that either throws or never reaches the window the user sees. Marshalling through a control is still right. What has to change is which control. I take the MainMdiForm that is actually open from Application.OpenForms. If none is open, for example because the app is closing or the check ran before the main window existed, I exit quietly rather than fail.

In the download callback, Process.Start(cTarget) becomes dllEvrerel_cj2.modOpenFile.OpenFileID(cTarget). That routine probably already handles errors and file association for the rest of the project, but I should confirm its signature. Tests should check that the prompt appears when the check runs on a background thread, and that nothing is thrown when no main window is open.